The shared test helpers still carry names like `Part1Test`, `Part1World`, `Part1WaitAction` and `Part5Fixture`. These names refer to the batch the tests were written in, not to what the helpers do. Tests such as the versus screen, onboarding, profile share card and events popup all build on them, so every reader has to look past the batch labels. Rename the helpers after their roles and keep test behaviour unchanged.

`VersusScreenTests` inherits from `Part1Test` and builds its scene through `Part1World`. It uses `AdNetwork(1)` to stub ads, `Wire` to fill serialized fields on `GameStartScreen` and `LetterTileDisplay`, and `Add<T>` to attach the header gradient. Nothing in these helpers is tied to a "part". The base class probably resets global state so each test starts fresh, and `Part1World` is a general scene builder. I'm renaming them to `FreshStartTest` and `GameWorld`. Other tests pick up the same scheme: `Part1WaitAction` becomes `ReleasedByTestAction` and `Part5Fixture` becomes `SharedFixture`. That way the names describe roles and can't drift as batches grow. I'm not adding aliases or wrapper types next to the old names, because two names for one helper would make things worse.

The rename has to reach every test class that uses these helpers, and the helper definitions themselves still need a look. Call sites change only their type names. Arguments, the `Dispose` patterns that call `base.Dispose()`, and the assertions stay exactly as they are. Class names such as `Part1RackChoiceTests` are left alone in this step. The check is that the suite still compiles and every test passes without any change to its assertions.